The reward popup's code for reading the "more games" entries from the XML config is hard to scan because the XmlDocument locals are named inconsistently. The blocks for MoreGames2, MoreGames3 and MoreGames4 use xmldoc05, xmldoc06 and xmldoc007, with varying zero-padding that follows no pattern and makes each block look different from its neighbours. I want these names made consistent and readable, in line with the small cleanups happening elsewhere in the project, without any change to what the popup loads or shows.

Each "more games" block in RewardPopup does the same thing. It creates a fresh XmlDocument, sets XmlResolver to null, loads the same file, and selects a single node such as "FenroTor/MoreGames2". It then reads the image URL and link attributes off that node. The three blocks I'm touching name their documents xmldoc05, xmldoc06 and xmldoc007. The padding varies (two digits, then three), so the names look unrelated even though the blocks are near-identical. Renaming them to xmldoc5, xmldoc6 and xmldoc7 removes that noise. It fits the same kind of tidying going on in GameEnums, LevelFail and LevelComplete, where odd literals like string.Empty + 1000000000 and 500 * 0.001 become plain "1000000000" and 0.5.

The code itself suggests a bigger refactor. The document could be loaded once and reused for every SelectSingleNode, or the repeated block could become a loop over the MoreGames index. I'm not doing that here. It would change how many times the file is read and how a failure in one block affects the others, and this task is about readability only. Keeping each block's structure intact, resolver setting included, means behaviour is unchanged: the same node paths ("FenroTor/MoreGames2", "/MoreGames3", "/MoreGames4") and the same attribute names are read into MoreGamesImgLink2–4 and the local MoreGameImg2–4.

The renames are purely local. I need every use within each block updated: the XmlResolver assignment, the Load call and the SelectSingleNode call. I also need to check that no earlier block in the method already declares xmldoc5, xmldoc6 or xmldoc7, since that would be a duplicate-local compile error; that needs a look above line 127. No test logic changes. The check is that the project compiles and the popup still fills in the second, third and fourth "more games" image and link from the same config file.